In the Plays module, File > Link to video does not work end to end under Mono. The user picks the video type, then a clip in the video browser, but the module's lists get refilled while the dialogs open and close. That overwrites the active module's levels and exchange file name, so the link can end up on the wrong file. Choosing a clip should store the link on the current play, keep its audio record, and switch straight to the video module to play it.

Today the Plays test bypasses the menu path. It writes a DBVideoLink for "CLIP01" into ModuleData, saves, and calls PlayVideo. That hides the real flow, where LinkToVideo shows FormGetVideoTypeDialog and then FormPractisesBrowser. Under Mono, a modal dialog disables the main window and enables it again, and that Enabled change refreshes the controls. Each control's Refresh calls logic.Refresh, which refills the lists and writes levels and the exchange file name into whichever module is active at that moment, which can be the dialog's. The browser form has the same trouble: Mono hides it after FormClosed has already restored the caller's module, and that hide refreshes it again. So I skip logic.Refresh while the Enabled change is running, using a flag set around base.OnEnabledChanged in the shared control base. I also stop FormPractisesBrowser from refreshing once it is closed. I prefer this to dropping those refreshes for good, because an ordinary repaint should still reload the list contents.

The test should drive LinkToVideo itself and answer the browser by queueing "CLIP01". I read ml.RealFileName before the call, since the module switches afterwards and the name is probably no longer reliable then. The test then checks three things: the switch lands on DBModuleVideoControl, reopening the file keeps ".wav,CLIP01", and the shown forms include FormGetVideoTypeDialog followed by FormPractisesBrowser.